The live-session recognition test blocks on the session's result by reading `.Result` inside a synchronous test method. That ties up the test thread and can hang or mask async failures. The test should wait for the result asynchronously, matching how callers consume the recognizer.

Right now `LiveSessionJoinsSegmentsAndAbortGivesNothing` is a synchronous void test. It pushes audio in 3200-byte chunks into a `DoubaoRecognizer.LiveSession` and calls `Finish`. Then it checks `live.Result.Result` against the joined text. The aborted session is checked the same way for an empty string. Since `live.Result` is a task, reading `.Result` blocks the thread until recognition completes. xUnit flags this as an anti-pattern. If the session's completion depends on a captured context or a continuation that needs the blocked thread, the test can deadlock. A failure also arrives wrapped in an AggregateException instead of the real exception.

I'll make the test `async Task` and await `live.Result` and `aborted.Result`. The setup and the expected strings stay as they are: "约20.4秒语音约2.0秒语音" for the finished session and "" for the aborted one. The test should still pin down two things. Segments from one session are joined in order. Abort completes the result with an empty string rather than faulting or never completing.